The class that converts Java cast expressions, and the helpers it relies on, have meaningless names such as _g2299, _g2327, _g1497._g1525 and _g1665 members with an odd prefix. Reading the cast logic means jumping to each helper just to learn what it does, and it is easy to misread or misuse them. Every type and method involved should have a descriptive name that says what it is for, with any documentation that mentions the old names updated. The conversion output must not change at all. This is purely about making the code understandable and maintainable.

The cast code is simple once you decode it, but the names hide all of it. _g2327 takes a value span and the static type held in the class. If the span starts with the new keyword, it wraps the span in parentheses and moves end forward by two. Otherwise it finds the cast's opening parenthesis after start, its matching close, and the operand expression after that close, and it bails out if there is no close or the operand is empty. It then decides whether the parentheses belong to a call. They do when the previous non-whitespace character is ')', ']', or an identifier character whose identifier is not a Java keyword. The whole span is replaced only when the operand ends right before the span's final ')', the parentheses are not a call, and there are no type modifiers followed by a '.'. Each of those helpers appears under an opaque name, so the logic can't be read without chasing definitions.

The real need is readability, so I rename by meaning and nothing else. The class holds a known static type and converts cast spans, so it becomes a cast converter and _g2327 becomes a method that converts a cast span. The helpers get names that describe their job: matching a word at a position, finding the index of a closing bracket, reading the expression after an index, getting the previous and next non-whitespace characters, testing identifier characters, getting the identifier that ends at a position, checking for a Java keyword, replacing text at an index, testing whether a string starts with a character, and naming the no-options scan mode and the new keyword constant. I take each name from what the body does, not from how it is used in this one file, because the same helpers serve many other callers.

I could add comments next to the cryptic calls and leave the names alone. That would leave every other file just as hard to read, and the comments would drift. I could also do a broad text search-and-replace, but tokens like _g1497 and _g1473 are short, unclear and spread across many files, and a textual replace risks hitting substrings. Using the IDE's symbol rename keeps every reference consistent and lets the compiler confirm that nothing dangles.

The same helpers are used elsewhere, so those files change together. These include the expression parser's method-reference conversion and type splitting, the method header conversion with its conversion notes, and the statement helper. Doc comments that mention old names need fixing by hand, because symbol rename may miss them. One example is the statement helper's summary that refers to the previous-line lookup. Some old names carry an unclear prefix. Those get the same treatment, and I must not keep it by accident in any new name. Anything that looks names up by string, through reflection or configuration, still needs a look. I would be surprised to find any.

Behaviour must stay byte-for-byte identical. I will leave every condition, offset and comparison alone: the end += 2 after wrapping a new expression, the castCloseIndex == -1 guard, the afterOperand == end - 1 check, and the isCall test with its keyword exclusion. CharCodes keeps returning its operand unchanged when the operand does not start with '('.

A test should pin the cast output before and after the rename. It should include the documented case where a span starting with "new ArrayList<>(a)" followed by ".size()" becomes a parenthesised expression, and later "len((list(a)))". It should also cover a cast that is an argument to a call, a cast after return (a keyword, so not a call), and a cast with array modifiers followed by a member access. If the existing conversion suites pass unchanged, that confirms the refactor is faithful.